The browser-image import regression checks no longer build against the current application code. Several production signatures they call have moved on: the clipboard image download entry point, the main view model constructor's startup-workspace option, and the local asset library window's constructor. A sibling smoke harness has drifted the same way. Until these call sites match, none of the browser import, board paste, package round-trip or asset-library layout checks run at all. I want the checks compiling again and exercising exactly the same behaviour as before, with no weakened or changed assertions.

These checks drive production code directly. They stage inline data-URI images through ClipboardImageDownloadService.TryDownloadAsync, build MainViewModel instances to paste and drop files onto a board, save and reopen a board package, and construct InRef.Windows.LocalAssetLibraryWindow at two widths for a layout check. Each call uses named arguments or a fixed positional list, so any rename or added parameter on the production side breaks the build. That is the state the harness is in now.

For the download service, the current entry point takes a cancellation token after the staging root. Neither inline check has anything to cancel: one must decode a valid data URI without any network request, the other must reject HTML bytes behind a PNG MIME claim and leave the root empty. I'll pass CancellationToken.None in both places. That keeps the assertions as they are, including the RejectingHandler call count of zero, and adds no timeout that could hide a real hang.

The MainViewModel constructor option is where I have to be careful. Every check today passes restorePersistedWorkspace: true, meaning startup state is restored. The option is now phrased as suppressStartupRecovery, which reads the other way round. To keep behaviour unchanged the value must flip to false, not stay true. If I copied true across, every board-paste, file-drop, collision, locked-file and reopen check would quietly run without recovery. The comment in CheckBoardPaste about a restored workspace possibly having no open board would then describe a path that no longer runs. So I'll make it suppressStartupRecovery: false at all seven construction sites: the board paste, the package save and the reopened instance, the Explorer-linked drop, the filename-collision drop, and both locked-file instances.

The asset library window's parameters are now rootPath, boardBridge, initialKind and cartStoragePath, with the root first. Because the harness uses named arguments, order does not matter to the compiler. I'll still put rootPath first to match the declaration so it reads naturally. The values stay the same: the output folder as the root, a null bridge, no initial kind filter, and the fixture cart JSON inside output. The Width and MinWidth initialisers and the 360 and 900 width loop stay as they are.

The context bar smoke harness needs the same kind of fix. Its texture fixture record exposes Width and Height rather than ExpectedWidth and ExpectedHeight. I'll update the pixel-size comparisons and the DecodeToWidthAsync calls, including the TGA grayscale one. That file also calls Path.GetExtension and Path.Combine while importing WPF namespaces, which probably makes Path ambiguous with the shapes type. An alias to System.IO.Path fixes that without qualifying every call.

No new test is needed. The regression is that these suites stop compiling, and success is that they build and the existing PASS lines print again. The most important assertions to keep are the inverted startup option, where a wrong value would change coverage without any error, and the inline decode check, which must still see zero handler requests and an empty staging root after the rejected payload. I'll also scan the rest of the project for any remaining uses of the old constructor option or the old fixture names that this pass might miss.